Calling Apply(bitmap, 0) on an Erase built without the original image fails, because it tries to repaint the padded old area with a brush that was never set. In that case drawing in place should just fill the new area with the solid colour. Dispose should also release every brush the object owns.

The in-place Apply creates a Graphics on srcImg. While startErase is false, it fills size2 with brush, using an ellipse or a rectangle, and then fills the new area with the solid colour. Only the constructor that takes orgImg sets brush, so an Erase built without the original image reaches FillEllipse or FillRectangle with a null brush, and that probably throws. Separately, Dispose only releases solidBrush, so the texture brush made from orgImg is never freed. I add a null check on brush to the repaint condition rather than making a placeholder brush, because with no original there is nothing to repaint from, and skipping that step matches the intended behaviour. Dispose gets a matching null-checked release of brush, and the doc comments are updated to say both things.

A test should build Erase(false, rect, colour) with no original, call Apply(bmp, 0) on a gradient, and check two points. One pixel inside the rect should hold the solid colour. One pixel outside it should match an untouched gradient.